The main window's code-behind has become hard to read. Two field declarations share one line, a hook registration sits on the same line as the end of the system-menu call, and the navigation-failure check uses a redundant pair of booleans that makes the filter for ignored errors look more complicated than it is. Some local names are misleading: the web message string is called "material", and the Control-key flag has an unclear short name. I want this cleaned up so the code is easier to follow, with no change to how the window behaves.

The window's navigation-completed handler works out whether a failure is "fake": cancellation, or a request for authentication or proxy credentials. It decides that with two booleans. `iptalEdildi` is simply `!e.IsSuccess`, and `sahteIptal` already starts with `iptalEdildi &&` before checking the three `WebErrorStatus` values. The guard then tests `iptalEdildi && sahteIptal`, which repeats the first condition. The result is correct but misleading: a reader looks for a case where the two differ, and there is none. I will fold it into one `sahteIptal` that starts with `!e.IsSuccess` and have the guard test only that. I still need to check that `iptalEdildi` is not used further down the method before I drop it. If it were used, I would keep it and only simplify the guard.

I prefer the single boolean to keeping both with a corrected guard. The comment above it already explains the intent, that cancellations and auth prompts do not replace the page. A single well-named value matches that comment directly. The three status comparisons stay exactly as they are, so the set of ignored errors does not change. Successful navigations still fall through, as before, because `!e.IsSuccess` is false for them.

The web-message handler reads the string from `TryGetWebMessageAsString` into a local named `malzeme`, which means material or ingredient. That says nothing about what it holds. I will rename it `ileti`, meaning message, in its declaration, the try block, and both comparisons against "yeniden" and "sunucu". The early return when the error page is not showing stays as it is. So does the catch that returns on a non-string message, and the `deneniyor` check that keeps a button press from overlapping an automatic retry.

In the key handler, `cm` is the flag for "exactly Control is held". `ctrl` says that plainly. It is used in four branches: zoom in, zoom out, reset zoom, and print. All four need the new name. I will realign the three local declarations so the column layout still holds. The F11 and Ctrl+Shift+S branches compare against `mod` directly and do not touch the flag. The print branch still requires a live `CoreWebView2` and no error page.

The other items are layout only. `readonly Ayarlar ayar;` and the `marka` field share one physical line, so I will split them onto separate lines. In the `SourceInitialized`-style lambda, the `AddHook(PencereIletisi)` call follows the closing parenthesis of the menu-item call on the same line. Moving it to its own line makes it clear that these are two separate steps: add the menu entries, then hook the window procedure. Order of execution is unchanged.

Nothing outside this file should need to change, since every rename is a local variable. Because behaviour must stay identical, any test should pin the existing outcomes. An `OperationCanceled` failure, or either authentication status, must not show the error page, while other failures still do. Messages "yeniden" and "sunucu" must still reach retry and server change only while the error page is up. Ctrl with plus, minus, 0 or P must still zoom, reset or print, while Ctrl+Shift combinations must not trigger zoom.